Two local names in the XML serialization helper read poorly. The serializer variable carries an unclear "a" prefix, unlike the other locals next to it. The regex pattern used to strip invalid character references is called validXml, although it matches references that may be invalid and is not XML at all. Give both clearer names that say what they hold, so the code is easier to follow. Behavior must stay exactly the same.

The serialization method fetches a shared serializer from XmlSerializers.Get(this.type) into a local named aXmlSerializer, then calls Serialize on it through an XmlTextWriter wrapped around a MemoryStream. The prefix is unclear and clashes with the plain memoryStream and xmlTextWriter beside it, so I rename it to xmlSerializer. In the character-reference cleanup, the string validXml holds a pattern matching "&#x" followed by hex digits, with an optional semicolon. The match evaluator then decides whether the reference points to a control character and should be removed. The name suggests the string is valid XML, which is misleading. I call it characterReferencePattern, because that is what it matches.

Both are method-local variables, so renaming them touches only their own uses inside each method: the Serialize call in the first, the Regex.Replace argument in the second. No signature or public surface changes. Nothing else in the project should depend on these names, though a quick search costs little. I leave the pattern text, the trailing comment and the evaluator body untouched. A test does not need new behavior, but existing serialization and cleanup tests should still pass unchanged. A cleanup test should check that "&#x1F;" and "&#x1F" are stripped while ordinary text survives, and the build should compile without leftover references to the old names.